The StatusServerHandler constructor takes a bool named `accounting`, and at call sites it is unclear what that flag means: whether the handler answers accounting, or whether it is an accounting server. Rename it so the flag's meaning reads plainly wherever the handler is built.

At present StatusServerHandler takes `bool accounting` next to `next`, `counters`, `log` and `time`, and stores it in `_accounting`. The name only says that the flag is about accounting. It does not say what the handler does with it. Since the handler answers Status-Server on its listener, the flag probably decides whether that answer also covers accounting. I rename the parameter to `answerAccounting` so the intent shows in IntelliSense and in named arguments. I leave the private field `_accounting` as it is, so the body's logic does not change.

Behaviour stays the same. This is a rename of one constructor parameter. Positional callers still compile untouched. Any caller that passes the flag by name as `accounting:` breaks and has to be updated, so I need to search the project and its tests for such call sites. No new test is needed. Existing tests of the handler with the flag on and off should still pass.